When return orders are imported as type-45 bills, the returned RID list includes orders whose transaction was rolled back. The caller then treats those returns as imported and never sends them again. Only committed orders, plus those already imported, should be reported, so that failed returns get retried.

At present, ImportTuiHuodanOrder runs each order in its own transaction. It appends order.RID to retStr after the commit-or-rollback branch, so the RID is added either way, and only an exception keeps it out. The doc comment states this too. Because of this, a rollback looks the same as a success in the comma-separated result. The cause is simply where the append sits.

I plan to move the append into the branch that calls db.CommitTransaction, and I will not add a separate success flag. The branch already marks success, and the same fix is being made in the other ERP variants. Orders skipped as already imported are handled outside this block and should still be listed. I will update the summary to say that rolled-back orders are left out. A test should check that a rolled-back order is missing from the result, and that committed and already-imported orders are still present.